Two terminal settings misbehave. A seven-digit serial number from the serial box should be sent with a leading zero, making eight digits. Changing the serial or the access and relay functions while a download runs should be refused, so a download is never disturbed.

The existing serial test only covers a full eight-digit value, so I am not sure what the button8 handler sends when textBox2 holds seven digits. It probably is not a zero-padded eight-byte serial. I want a short value padded on the left, so "1234567" goes out as 0,1,2,3,4,5,6,7. The button8 handler and the checkBox23/checkBox24 handlers probably also ignore the download busy flag, tusaktif, that other buttons seem to honour. If so, the user can push a new serial or access/relay function to the terminal in the middle of a download.

Each of these handlers should check the busy flag first and do nothing while it is set. They must not clear the flag as a side effect. The tests run each step inside WhileDownloading, which asserts that tusaktif is still 1 afterwards. After a refused serial of "20241307" the terminal must keep 0,1,2,3,4,5,6,7. After both checkbox clicks during a download, AccessFunction and RelayFunction must both stay 0.